Button click sounds across the menu and in-game screens are requested by bare index 0, so it is unclear which clip plays. If the sound table changes, the wrong clip would silently play. Every click should request the button-click sound by name.

Right now the BackToHome handler and OnBackButton in this collection screen manager call SoundControll._instances.PlaySfx(0). The same bare 0 appears in the aquarium, shop, tutorial, settings, trophy, pause and toolbox managers. The number says nothing about which clip is meant. It also ties every caller to the order of the clip list inside SoundControll, so reordering or inserting a clip would quietly change what every button plays. Passing the enum value eSound_Name.Button_Click_Sf states the intent and removes that coupling. It assumes PlaySfx accepts eSound_Name, or that an overload exists, which I still need to confirm.

I could define a named int constant instead, but a shared enum gives type checking and one list of sound names. I am changing every PlaySfx(0) call site in these managers together so none is left behind. The screen navigation and resume calls stay as they are. A test should check that pressing BackToHome or the device back button requests Button_Click_Sf and still loads MainMenuScreen.